Newly discovered CoolMaster units come up without their configured properties. The property lookup is keyed by the status ID, but property IDs carry a line prefix that status IDs lack, so the lookup never matches. New units should pick up their properties, and their louver state should be fetched when they are discovered, not left unknown. Fault reporting should still fire only once per distinct failure code, and only when the status changed.

When a status line arrives for a unit we don't know yet, the driver calls props.TryGetValue(status.UID, ...) and builds a CoolMasterUnit from whatever it finds. The props dictionary is keyed with the "L" line prefix and status UIDs are not, so every new unit is built with null props. I'll look up "L" + status.UID instead. Re-keying the dictionary would be the other route, but other code probably relies on its current keys.

I'm also moving failure tracking into the unit. Today the loop calls ApplyStatus, compares status.Failure to unit.GetFailure(), and then calls unit.SetFailure itself. Under the rename to handleStatus, the unit should record its own failureCode. handleStatus will probably overwrite that code, so I'll read unit.failureCode before calling it and compare against that saved value. The guard stays the same: isChanged, a failure other than "none", and a code that differs from the previous one. Repeated polls with the same fault stay silent.

For each discovered unit, I'll queue an "LL_<id>_LOUVER" query ahead of the name query. Its callback passes the first reply line, or null when there is none, to handleStatusLouvers. That method has to handle a failed reply or an empty one. OnAdded still waits on the name reply, so if the queue runs in order, louver state should be in place before the unit is announced.

Tests should check three things. A unit whose status UID lacks the prefix should receive the props stored under the prefixed key. A fault should be reported only on a changed status with a new code. And discovery should send the louver query before the name query.